On the supplier documents list, the search icon does nothing useful today: there is no way to narrow the list by criteria such as signed date. Tapping search should open a filter, and running that filter should reload the list using the entered values.

Right now the documents list view model only loads pages of documents. There is no filter page tied to it, and the search icon has no command that opens one. I am giving the view model a lazily created FilterDocumentPageViewModel. It gets the current tab id, and it is marked visible only for tab 1, because only documents carry a signed date and status. SearchCommand navigates to that filter. ResetCommand sets the filter to null, so the getter builds a fresh one with every field cleared. I prefer that to wiping each field by hand. ApplyCommand reloads the list from the first page with LoadDocuments and then goes back. The filter page bindings and the request body also have to pick up these values; that still needs a look.

In the end-to-end test, after the DocuSign round trip, I tap searchButton, type a start date into FilterTimesheetMinStartDateEntry, and tap FilterCommonSearchButton. Then I assert that the last FilterSupplierDocumentRequest body carries "MinSignDate":"2026-01-15T00:00:00". That pins down both the field mapping and the date serialization. The test then continues with the left menu, which checks that navigation still works after the filter returns.